The data-access methods the flow-design page calls have names that don't say what they do. GetViewXML1111 only looks up an Id, Get_list just forwards to Get, and GetTheFrom1 checks whether a Word template exists. Please give these methods names that match their behaviour and update every caller, so the page is readable and nobody picks the wrong method.

Today the page's rev handler asks WorkFlowViewXMLMethod.GetViewXML1111 whether the selected record exists. That method runs a query selecting Id from WorkFlowViewXML for the given Id, and rev treats an empty string as an invalid target. Bind_Store2 goes through Get_list(""), which is only a wrapper around Get. The row command calls WorkFlow_TheFromMethod.GetTheFrom1 to decide whether to open CreateDoc.aspx in update mode, and that method checks the Doc table for an existing template. I'm renaming rather than adding wrappers: GetViewXML1111 becomes GetId, GetTheFrom1 becomes CheckDoc, and Get_list goes away so callers use Get directly.

Behaviour must not change. The same SQL runs, the same empty-string and boolean tests apply, and the same page flow follows. In the same pass I'm also tidying related names in WorkFlowViewListMethod and User_WorkFlow_View_SPLogMethod across the other pages. Because the old names are removed, any caller I miss fails to compile, which is the check I want. After the rename I still need to search the solution for leftover uses. A quick smoke test should confirm three things: an invalid Id still triggers the alert, Store2 still fills, and an existing Doc still opens CreateDoc in update mode.